When the file list scans a folder and adds each found file as a job, nothing reads those files in, and each job's target path stays empty. Scanned files should become real jobs: imported one after another, with a target named after the source file.

RecodeJob.TargetPath is an auto-property, so it is null until something assigns it. The file list's scan handler makes a job per found path and sets MediaSourcePath on it. It then returns early once the allowed count is reached, and it never hands the jobs on to the import. The import (ImportViewModel's SetJobViewModelProperties) moves the target into the list's folder, and FileImportTask adds the container's extension, so both probably need a name to work from.

I could set the target wherever MediaSourcePath is assigned. A getter that falls back to Path.GetFileNameWithoutExtension(MediaSourcePath) is better, because it covers every place that makes a job. An explicitly set value, kept in _targetPath, still wins. If MediaSourcePath is null, the fallback gives null, as before.

The scan handler has to break instead of return, so that ImportViewModels runs on the collected jobs. ImmediateChildren has to accept a null item, because a job has no source until its import.

A test should scan two clips, check each job's source and target, and run one job to an output.